Several operation responses for the IXROTOR-15 2014-04 interface, including RunLasers, SweepScan, StepScan, MonitorScan and GetInstalledTuners, do not give back the list data the instrument sends. The reply element holds its entries inside one enclosing element, but the client proxy reads them as bare repeated elements with no wrapper. The arrays therefore come back empty, or the reply cannot be read at all. Callers need these lists filled in correctly. The SELDERO proxies for 2014-07, 2015-05 and 2017-04 have the same fault and need the same fix.

Each affected response class, such as RunLasersResponse, has a single array field marked with MessageBodyMemberAttribute. The body element is named after the operation response, for example "RunLasersResponse". The field also carries XmlElementAttribute with an item name such as "RunLasersResponseLaserOperationMeasurements" or "uint". That mapping makes XmlSerializer treat the array as flat: it expects the item elements to sit directly in the message body, each under that item name, with no parent element. The schema puts the items inside a wrapper element that has the body member's name, so the serializer never matches what arrives. The jagged SpectrumTypeMeasurement[][] members in SweepScanResponse and StepScanResponse are worse. They use the item name "SpectrumTypeMeasurement[]", which is not a usable XML element name.

The fix is to switch the field to array semantics by using XmlArrayItemAttribute with IsNullable=false. The serializer then reads the body member's Name as the wrapper element and the entries as children inside it. IsNullable=false means null entries are left out rather than written as nil elements. I could keep XmlElementAttribute and only correct the names, but that keeps the flat layout, which is the actual mismatch. Using a matching XmlArrayAttribute is another route, but the body member already names the wrapper, so the item attribute is the minimal change.

One point needs checking. With no ElementName given, XmlArrayItemAttribute takes item names from defaults based on the type. For GetInstalledTunersResponse the default name for uint may not be the same as the "uint" used before. For the jagged arrays, the default name for each inner array is not obvious. I need to compare each of these with the schema, and add an explicit ElementName wherever the default does not match. An empty wrapper element should now give an empty array rather than null. I should also confirm that WCF still treats these as XmlSerializer-formatted bare message contracts.

The same edit goes into every response class with this pattern in the SELDERO proxies: GetAlarms, GetNetworkAdaptersStatus, GetAvailableUpdates, StepTune, MoveTune, InterleavedScan and the rest. The other version files probably need a sweep as well. Tests should deserialize captured or hand-written replies for each affected operation and check the item count and the field values. They should cover a wrapper with several items, an empty wrapper, a nested SpectrumTypeMeasurement[][] payload and the uint list of tuners.